The two add-sensor tests each spell out the full add-sensor sequence: the activation prompt, typing the sensor serial, and the prepare, configure-sensor and configure-device steps with the matching tag placements. The copies differ only in the unit's serial, and they have already drifted. One taps "Add sensor" once, while the other keeps tapping until the activation prompt appears. I want one shared way to run the add-sensor flow from a unit's page, so both tests and any future ones behave the same way and a change to the flow means a single edit.

Today A15_AddSensor_JoinsTheSensorToTheUnitsNetwork_AndStoresItsReading drives the flow with a plain Run that starts with "tap Add sensor" and "wait Activate the device". The unit-without-a-network test first goes back to Devices and opens E5AB10002. It then uses TapUntil("Add sensor", "Activate the device") and follows with the same Run script, with E5AB10002 in place of E5AB10001. Apart from the unit serial and that opening step, the scripts are the same line for line. That is how they drifted.

I'll add a private static helper next to OpenDiagnostics, which already wraps a fixed Run sequence the same way. It takes the unit serial and the sensor serial. The unit is placed at the prepare and configure-device steps. The sensor serial is typed into field 1, placed at the configure-sensor step, and checked in the final "wait … | Load sensor | Loaded" line. Passing both serials keeps the helper usable for other units or sensors without another copy. The helper assumes the test is already on the unit's page, so navigation stays in each test, like the back-and-open step in the second one.

For the opening tap I'll use TapUntil in both tests rather than a single tap. The second test arrives just after navigating, so the button may not take the first tap. TapUntil probably retries until the prompt text shows, so the first test loses nothing by using it too. Each test's assertions stay as they are. The first still looks up the unit and the sensor in Program.Nfc.World. The second still checks that the unit's NetworkId is no longer 0, which shows a network was created through the server for a unit that had none. The helper's final wait on the Loaded row means a stalled flow fails inside the helper, before those assertions run.